The pre-game prop shop list items do nothing right now. Tapping buy never reaches the owning panel. Setting an item's info leaves the price, description, icons and owned count blank. Effects and buy sounds never play. Players need each item to show its prop correctly and respond to purchases before starting an adventure.

In BuyPropsListItemSrc every public method is an empty body. OnBuyButtonClick, PlayRandomEffect, PlayNormalEffect, SetInfo, PlaySound, UpdatePropNum and updatePropNumUI are all stubs. The panel can create items, but nothing it hands them shows up, and clicks go nowhere. Alongside this, BuyInGamePropPanelScr is being filled in as well, and it reads prop counts from DataManager.Instance.InGamePropList when it starts the game. So the item should keep its PropInfo's Num in step whenever the owned count changes.

The click forwards itself through Target.SendMessage(FunctionName, this). That matches the configurable target and method fields the item already has, and it means the item needs no knowledge of the panel. SetInfo stores the info and fills the labels and sprites. It picks "gold" when PriceType is 1 and "diamond" otherwise. UpdatePropNum writes the count back to the stored info, then refreshes the UI. The count label and its background hide when the count is zero or less. The effects are toggled off and then on so they replay even while already active. The sound clips load from Resources paths, and those paths still need checking against the project assets. A test should confirm that SetInfo shows the count and that a zero count hides the badge.